The difference-navigation options have names that mean different things in different places. In the row and column navigation, "Next" actually jumps to the first difference and the "Expand" values step forward or jump to the last. The cell navigation adds its own "…Cell" and "…Line" variants. This makes it easy to wire a button to the wrong move. A differences panel with First, Previous, Next and Last buttons is coming, so every navigation action should use one plain, consistent vocabulary. The "empty" value should read as none. Each action must keep doing exactly what it does today.

Cell navigation currently works in two passes. The first switch picks a start cell and sets includeCurrent. FirstCell and LastCell start at the grid's topLeft or bottomRight with includeCurrent set. NextCell and PreviousCell start at the selection's top-left or bottom-right corner, falling back to the grid corner, and do not include the current cell. FirstLine and LastLine start from a selection corner offset by a row. The second switch splits the values into a forward group and a backward group. The forward group calls FindNext and the backward group calls FindPrevious. On a hit, the selection becomes the single found cell before GotoCell.

The names are the real problem. FirstLine does not go to a first line. Its comment says it starts one row above the selection's bottom-right corner and searches backward, which makes it a search "above". LastLine is the mirror case, a search "below". The row and column actions are worse: their Next means "start at -1 and step forward", which is what the panel would call First. ExpandNext is really Next and ExpandPrevious is really Last. I can't keep the old names as obsolete aliases, because "Next" itself changes meaning. A stale caller would compile cleanly and then do the wrong thing. A clean rename to None, First, Previous, Next, Last, Above and Below is the honest fix. It makes the compiler flag every place that needs a look.

The mapping has to stay behaviour-preserving. In this file FirstCell becomes First, NextCell becomes Next, LastCell becomes Last, PreviousCell becomes Previous, FirstLine becomes Above and LastLine becomes Below. The direction groups must come out as First, Next and Below scanning forward, and Previous, Last and Above scanning backward. The fallbacks when the selection has no bounds stay unchanged. Every caller passing these values needs checking. That includes command mappings, any XAML command parameters given as strings that the compiler won't catch, and anything that might store the enum by name or number. The SelectionScope and ZoomDirection renames go through the same mapping table.

Tests should pin down, for each new value, the start cell, includeCurrent, and scan direction in cell navigation. For row and column navigation they should check nStart and nStep. They should also confirm that CanExecute still rejects the empty value, now called None.